When a local (non-domain) account asks the service for its MPS user token, the request is handled using whatever domain it names, or the machine's network domain if it names none. That is wrong for local callers. A local caller other than SYSTEM should always get the token for its own local user, regardless of the domain it supplies.

Today the GetUserToken handler receives only the caller's user name. It reads "user" from the parsed arguments and takes "domain" from the arguments too. When no domain is given, it falls back to the IP global properties domain name. The check that a caller may only request its own user name, with SYSTEM allowed any user, then runs on that domain. Because the caller's own domain is never passed in, a caller logged on with a local account can end up resolved against a network domain, or against one it picked itself. I need the caller's domain, so I pass callerUserDomainName from the dispatch into HandlerGetUserTokenAsync.

The fix: if the caller's domain equals Environment.MachineName, compared case-insensitively, and the caller is not SYSTEM, I set domain to null. I do this after the default is applied so it overrides both an explicit value and the fallback. SYSTEM keeps its ability to name any domain. I still need to check that the code downstream of the handler treats a null domain as "local machine". Tests should cover a local caller with and without a domain argument, a domain caller, and SYSTEM.